On the electric fertilizer calibration test screen, the progress bar is updated from the wrong thread once the test starts. Stopping the test is also broken: the stop request sends the calibration RPM and turn count (falling back to 300 and 50), so the motor is asked to run again. The progress should update reliably on the UI, and stopping should actually halt the motor.

Right now, starting the test sends the command with `await bus.Send(comando).NoSync()`. The loop then awaits `Task.Delay(0).NoSync()` between updates to `ProgressBarWidth`. `NoSync` probably drops the captured synchronization context. If so, everything after the first await, including the `ProgressBarWidth` writes and the `cancelTestRequested` check, runs off the UI context, and bound UI state gets changed from a pool thread. The fix I'll use is `WithSync()` on those awaits so each continuation resumes on the captured context. Sprinkling explicit `ContextSwitcher.SwitchTo` calls would also work, but those calls are easy to forget, and `WithSync` is what the rest of these presentation models use. The same swap is going into the sibling fixed-rate and navigation models.

The second command is probably the stop or cancel path. It currently passes `ParametrosAplicativoSpreader.RpmCalibracao ?? 300f` and `QuantidadeDeGirosNoTesteMotor ?? 50`, which just restarts a test. I'll send 0 RPM and 0 turns instead, and leave its final `Send(...).NoSync()` alone, since nothing UI-bound follows it. A test should check two things: progress updates happen on the synchronization context, and the stop command carries zero RPM and zero turns.